In the time graph settings form, the local variable holding `deviceInfo.ChannelIndex` is named `sourceType`, which wrongly suggests a type code rather than the channel or source index. The name should say what the value is, consistent with the clarifying renames in related forms, so the loader is easier to read and maintain.

When the settings form loads, it reads `deviceInfo.ChannelIndex` into a local called `sourceType`. It then clears and refills the field combo box. If that value is not 255, it asks `Core.FieldResolver.GetFieldName` for field names at indices 0 up to 127, and stops when `Core.ErrorReporter.GetLastErrorCode()` goes negative. The value is passed straight through as the first argument to the resolver, which fits a source or channel identifier better than a "type". So the name is misleading, and I'm renaming the local to `source`. Sibling forms are getting similar renames, such as `m_ScreenZ` becoming `m_ViewStart` and `uiLogNum` becoming `uiEntry`.

This is a rename only. The 255 sentinel check, the 128-index loop, the `1u` argument and the error-code break all stay as they are. I'm not renaming the `ChannelIndex` field itself, because that would touch the marshalled struct and its other users. Every use of the local is inside this method, so the method's three references are the whole edit. Behaviour doesn't change, so a test would only need to confirm that the field list is filled the same way as before.